In the IfcCompositeCurveSegment Ifc2x3 and Ifc4 interfaces, getTransition() can only be called through the base, unversioned interface. Callers holding a schema-specific segment therefore get back an unversioned transition code and have to cast it. Each schema interface should expose getTransition() typed to its own schema's IfcTransitionCode, the way getParentCurve() already is. The change notification sent to listeners also needs to be cleaned up, in this file and across the related entity classes.

The Ifc2x3 and Ifc4 partial interfaces already redeclare getParentCurve() with `new`, so it returns the schema-specific IfcCurve. getTransition() gets no such treatment, so it falls back to the inherited, unversioned signature. I am adding a `new` redeclaration in each nested interface: one returning IfcTransitionCode.Ifc2x3 and one returning IfcTransitionCode.Ifc4. I could instead leave the interface alone and let callers downcast, but that breaks the pattern the file already follows for the parent curve. Because the signature is hidden with `new`, the implementing classes probably need a matching getTransition() for each schema interface, or an explicit implementation. I still need to check how they satisfy it. I also need to confirm that IfcTransitionCode really defines nested Ifc2x3 and Ifc4 types.

In the change-listener loops, each ObjectChangeListener gets ifcModelObjectChange called with `this` cast to com.solnero.step.core.CloneableObject. The same cast appears in many sibling entity files, so I am dropping it and passing `this` directly, both here and there. The probable cause is that ifcModelObjectChange no longer takes CloneableObject. In at least one file the argument is instead cast to com.solnero.step.core.ClassInterface, which suggests that is now the parameter type, but I should verify the listener interface. A test should check two things. First, that getTransition() on an Ifc2x3 or Ifc4 segment reference returns the matching schema type with no cast. Second, that changing a segment still notifies every registered listener with the segment itself.